The test scene does not build the settings screen's toggles. Because of that, the headless tests cannot open settings, flip the sound, vibration or push toggles, use the all-push toggle, or reach the inquiry and password flows from there. I want the settings panel present with working toggles that show a check mark when on, so these flows can be tested end to end.

The scene builder creates the main manager's children, such as the championship view, the social feed and the backgrounds, but it never creates the "setup" ConfigPanel. Tests therefore cannot open settings through MainPanel.MoveConfig, and they can't read a toggle's state. I need to add ConfigPanel under the manager and leave it inactive, like a real panel that waits to be shown. It also needs its toggleButtons array. Each entry holds a key, a label, a background sprite taken from the toggle placeholder, and a "check" sprite that acts as the checked marker. I'll make the placeholders with PlayerLoop.MakePlaceholder.

The keys have to match the strings the panel's handlers probably look up. Sound and vibration are lowercase (bgm, sfx, vibrate). The push toggles are in capitals (YARD1 through YARD4, RAID, EVENT) because the all-button is keyed YARD_ALL and matches them that way. I'd rather list the keys explicitly than guess them from a pattern. The tests should pin down three things. Clearing one push toggle leaves the all toggle on. The all toggle turns every push toggle and its configuration off, then back on, and sends that setting to /api/setting/update. The bgm toggle is not touched by any of this.